When the world is already loaded at the time the follow-recovery module starts on a dedicated host, it sweeps existing tames using its own hard-coded list of creature prefabs. That list can drift from the set of tameable adults the rest of the mod recognizes. Tames missing from the local list never get their follow state recovered. The startup sweep should cover exactly the same tameable adults as everything else.

Right now, when the host is not player-hosted and ZDOMan.instance exists, the startup pass loops over an inline array: Wolf, Boar, Lox, Asksvin, Hen, Moose. For each prefab it pages through GetAllZDOsWithPrefabIterative until that call reports completion, then runs every collected ZDO through Loaded. That is the same rule the Deserialize/Load postfix applies to records that arrive later. The weakness is that this list duplicates knowledge that probably already lives in HeimKit.Core.Native.TameOrders.Adults. If another tame is added there, the postfix path handles it once it loads, but creatures already in the world at startup are skipped here.

I'll swap the literal array for TameOrders.Adults and leave the iteration and the Loaded call alone. I'm not keeping a local list and adding a comment, because that would drift again. I still need to confirm that Adults is a sequence of prefab-name strings, which GetAllZDOsWithPrefabIterative expects, and that it really holds only adults, since juveniles like the Hen's chick shouldn't be in it. A test should check that every prefab in Adults gets swept at startup, and that the playerHosted branch still does nothing.